The multiplayer map-loading method in the Game class keeps the loaded tile map in a local variable named just `m`. It is used throughout a long method that also places buildings and units and wires carriers to their loaded children, so the one-letter name makes the code harder to read and review. I want that local to have a descriptive name. Behaviour must stay exactly the same: same map returned, same buildings and units created, same null return when no map data exists.

The method fetches map data either from CustomMaps or from MapManager under "Multi/" + name, and returns null if there is none. Otherwise it builds a TileMap with TileMap.Load and keeps it in `m`. It then goes through the "b" list, resolves each "bid" into a sector using the map width, and creates a building if that sector is empty. Next it goes through the "u" list and adds each unit. When a unit has a "cid", it loads the unit into its carrier and sets the carrier on the sector. Finally it returns `m`. Nothing is wrong with the logic. The only problem is that `m` says nothing about what it holds, and it shows up in sector lookups, width arithmetic and CreateBuilding/AddUnit calls, which makes those lines hard to scan.

I'll rename the local to `tilemap`. The type is TileMap, so the name matches what readers already see and follows the usual lowercase-local style. A longer name such as `loadedMap` is possible but adds nothing here. I have to replace every use inside this method: the Load assignment, both GetSector calls, the two MapWidth reads in the id-to-coordinate arithmetic, the CreateBuilding and AddUnit arguments, and the return. Missing one would either fail to compile or, worse, pick up some other `m` in scope. I'll check whether the class has a field named `m` or `tilemap`. If it has a `tilemap` field, the new local would shadow it, and that is acceptable only if the method never meant to use the field.

The change is local to the method, so no callers need updating. No new test is required. An existing or quick check that loading a multiplayer map still gives the same buildings, units and carrier-loaded sectors is enough to confirm the rename, and a missing map should still return null.